The helper that HandleScrollableMouseDown uses to find a scrollable's AnalysisView is named `lzl`, which says nothing about what it does. The doc comment on that handler names it too. The handler and its comment should use a descriptive name so readers can follow the mouse-down logic without tracing the helper.

HandleScrollableMouseDown gets the AnalysisView for a WPFScrollable through `lzl`. That helper looks up the scrollable's display window and returns that window's AnalysisView. If a view exists and textFocusCommit returns false, the handler sets e.Handled so the mouse-down stops there. Otherwise the event goes on normally. The behaviour is fine. The only issue is that `lzl` is opaque, and the summary comment repeats the opaque name. The helper is being renamed to GetScrollableAnalysisView alongside other cryptic module members such as the exit-list fields, the lock-object helpers, and the tooltip and radio-box slot helpers.

I considered inlining the helper's body into this handler, but a named helper keeps the call site short and matches the existing WPFWContext_getAnalysisView pattern. So in this file I only update the call and the doc comment. Every other caller of `lzl` probably needs the same update, and I should search for them so nothing still refers to the old name. This is a pure rename, so no behaviour changes and no new test is needed. The project building cleanly is the real check, and existing mouse-down tests should still pass.